When the database query scheduled-task settings panel loads saved settings that cannot be read, the exception escapes the Loaded handler. The other scheduled-task panels do not do this. This panel should behave the same way they do. It should report the problem and open with default settings, so that one bad saved configuration does not break the screen.

In NordabexUserControl_Loaded, the else branch calls DatabaseQueryTaskConfigVM.FromSerializedData(SerializedData) directly. The method's own summary comment says this panel has no try/catch, "unlike the other panels". So if the stored data is malformed or out of date, the exception leaves the Loaded event handler, and in WPF that probably ends up as an unhandled dispatcher exception rather than a usable panel. The simplest consistent fix is the one the comment points to. I wrap the deserialization, publish the exception through Publisher.Publish from NORDABEX.UMS.ExceptionManager, which needs a new using, and fall back to a new DatabaseQueryTaskConfigVM(). I still need to check that the other panels really use Publisher this way and that the parameterless constructor gives sensible defaults.

The code after the branch, which hooks the DecryptPersonalInfo watcher, then runs on the fallback view model as it would on a freshly created one. I'll rewrite the summary comment, since it would otherwise describe the opposite of the new behaviour. A test should feed invalid SerializedData and check three things: Loaded does not throw, the exception is published, and the DataContext is a default view model.